In the chef tests, the code that finds a chef's icon on the cutting board by chef id exists twice. The portrait helper has its own loop over "chefNode" 1–10, and the active-skill test that clicks a chef rebuilds the same search inline as a long LINQ expression. The two copies can drift apart, and the inline one is hard to read. There should be one place that finds a chef's icon, used by both.

Right now `Portrait` loops over `chefNode1` through `chefNode10` on `node.tableNode.cuttingBoardNode`. It skips icons whose `chefData` is null, matches on `chefData.id`, and goes straight to the `SkeletonAnimation` through the `GoWrapper`'s `wrapTarget`. The skill-cost test needs the icon itself to pass to `Harness.Click`, so it repeats the search with `Enumerable.Range(1, 10)...First(n => n.chefData == chef)`. That copy compares by reference rather than by id, and `First` throws if nothing matches, where the loop returns null.

I'll split the search into a helper that returns the `ChefEduIconNode`, or null if no icon matches. `Portrait` will use it and return null when the icon is missing, so its behaviour for an absent chef stays the same. The click test will call the helper with `chef.id`, which matches by id the same way `Portrait` does. A missing chef in that test would now hand null to `Harness.Click` instead of throwing inside `First`. That is acceptable here because the chef comes from `BootWithAllChefs`, but what `Click` does with null probably deserves a look. I'm not changing `Portrait`'s signature, so its other callers need no edits. No new tests are needed: the existing ones cover the helper through both paths.